The coach's popup can open with its portrait hidden: the image for the subject loads, but nothing turns it on before the entrance animation plays. The portrait should be visible whenever the coach speaks, and the jobs test should catch it if it is not.

In UIBoss the coroutine waits for the portrait to load and hides the loading indicator. It then goes straight on to play "BossBGIN" when the popup is intrusive. Nothing on that path sets imageSubject.enabled. So if the image component starts disabled, probably from the prefab or from an earlier close, the coach appears without a face. The simplest fix is to enable imageSubject right after loading finishes and before the intrusive branch, so both intrusive and non-intrusive popups get it. Enabling it any earlier could flash a stale sprite while the new one is still loading.

The test side is CoachSpeaks in JobsTests. It already waits four frames after checking that the boss object is active, and that should be enough for the load to finish. Right there I'll assert boss.imageSubject.enabled, before firing the entrance event. That pins down that the portrait is shown by the time the text appears. I'll update the comment to say the portrait loads and shows.